When a device address can't be loaded, the dialog falls back to the device class's default address and reloads. If that default itself fails to load, the method recurses without end and the stack overflows. It should stop and report the error instead.

Today, when DoDataExchange cannot use the stored "dev,address", it asks m_api.GetDefaultAddress for the device class default. It converts that with DeviceItemToString, stores the string in m_api["dev,address"], and calls itself again. The existing comment admits that if the default still fails to parse, the method recurses again. Nothing breaks that cycle, so a default that this path also rejects loops forever. That can be a default that won't parse, or whose kind isn't in m_Tbl.

The smallest guard is to fall back only when the default string differs from what is already stored. On the second pass, the stored value equals the default, so the condition is false. The method then falls through to its normal error return instead of recursing. I prefer this to a depth counter or a member flag because it needs no extra state and still allows exactly one retry. I also need to update the comment to match. A test should check that a bad stored address recovers to a good default, and that an unloadable default returns the error without recursing.